The per-season sprite accessors in TORTEVIO.R, such as the Season022 one, do not build reliably. They refer to `K` and `Sprite` without qualification, and they name the first sprite-kind entries by bare group names like `Guardian` or `Bg`. These references can resolve to the wrong type, or stop resolving once the kind enums name their entries by group plus starting index. Every season accessor should compile unambiguously against the current kind enums. Each index-to-sprite lookup must still return the same sprite for the same index as it does today, and null outside its range.

This class lives in TORTEVIO.R. It loads its asset bundle through `K.AssetBundleR.E.BS_KR_Season022` and exposes `Get(K.BS_KR_Season022RSprites.E)`, which returns a `Sprite` from `AssetBundleR_AutoGen.GetBS_KR_Season022RSprites(kind, 30)`. Four helpers map an int index to a kind. Each one range-checks the index, subtracts a base, and adds that offset to the group's first enum member: `AlbumGuardianBg` uses base 8040, `Guardian` uses 2040, and `Bg` and `Stage` each use 2001. Both `Get_Bg` and `Get_Stage` check against literal bounds, so only 2001 passes.

The trouble comes from the unqualified names and the anchor members. `K` and `Sprite` depend on whatever is in scope in TORTEVIO.R, so a nearby type with the same short name could probably capture them. The kind enums also now seem to identify group starts as `AlbumGuardianBg_08040`, `Bg_02001`, `Guardian_02040` and `Stage_02001`, so the bare names probably no longer exist. I'm going to fully qualify everything as `TORTEVIO.K...` and `UnityEngine.Sprite`, and anchor each helper on the suffixed member. Another option would be adding using-aliases or reintroducing the bare members in the enum. I'd rather not: aliases still depend on scope, and duplicate members would let the two naming schemes drift apart. Full qualification reads the same in every season file, so I apply the same edit to the Season016, 018, 019 and 020 accessors and any others not yet touched. The K enum declarations also need a look to confirm the suffixed names exist with the same numeric positions.

For edge cases, the arithmetic, the bounds, the `Begin_*`/`End_*` comparisons and the `30` passed to the AutoGen getter all stay as they are, so lookups should land on the same values. The one assumption is that each suffixed member sits where the old bare member did. If it doesn't, every offset shifts silently, because the cast from int to the enum never fails.

Tests should pin that down. `Get_Guardian(2045)` should resolve to the kind five past `Guardian_02040`. `Get_Bg(2001)` and `Get_Stage(2001)` should resolve to their first kinds, and 2002 should return null for both. An index just below each `Begin_*` should return null. I'd also compare, per season, each kind's enum value against what the old anchor produced.